The code that saves and loads the network tuning settings is cluttered with casts that do nothing. When a setting is read, each whole-number value is explicitly cast to decimal before it goes into its numeric up-down control. When the DNS cache time is saved, the fixed day and week values carry an int cast on a literal that is already an int. These casts make the code harder to read and suggest conversions that aren't happening. I want them gone, with exactly the same values saved, loaded and shown in the dialog.

The save routine picks a DNSCacheTime from the radio buttons. Disabled gives 1, a day gives 60 * 60 * 24, a week gives 60 * 60 * 24 * 7, and custom gives the nudDNSCacheTime value cast to int. The load routine calls objMTUSetting.LoadSetting() and copies MaxMTU, TCPWindowsSize, DefaultTTL, the receive and send windows, the three buffer sizes, SmallMediumLarge, DNSCacheTime and MaxConnections into their NumericUpDown controls. Every one of those copies goes through an explicit (decimal) cast first.

None of these casts changes anything. In "(int) 60 * 60 * 24" the cast binds only to the first literal, which is already an int, so it never applied to the product anyway. The product itself is an int constant, and even the week value, 604800, is far inside int range. On the load side, C# has an implicit conversion from int, and from the other integral types, to decimal. So assigning an integral property straight to NumericUpDown.Value compiles to the same conversion the explicit cast performs. The save side assigns to DNSCacheTime from an int cast, so that property is at least int-compatible, and I expect the others are int as well. It is still worth confirming in the MTUSetting class that none of them is float or double. Those types have no implicit conversion to decimal, so dropping the cast would fail to compile rather than change behaviour, but I want to know before I touch it.

I'm keeping the casts that do real work. Reading a NumericUpDown back into a setting, as with (int) nudDNSCacheTime.Value and (int) nudMaxConnections.Value, needs an explicit decimal-to-int conversion, so those stay. The alternative is to change the property types or add a helper that converts values in both directions. That would be a larger change than this cleanup calls for, so I'm not doing it.

There are a few edge cases. NumericUpDown.Value throws if the value is outside the control's Minimum and Maximum, and that check happens the same way with or without the cast, so an out-of-range registry value behaves as before. The switch on TransmitWorker, with its comment about falling back to 0x10, is untouched. The DNSCacheTime switch that checks the custom radio button and fills nudDNSCacheTime also keeps its logic; only the cast inside it goes. Other files may need the same tidy-up, but I'll check each one on its own terms rather than assume the pattern matches.

For verification, the project should build without new warnings or errors. A save-then-load round trip should leave every control with the same value as before, in particular 86400 and 604800 for the day and week choices. A stored value outside a control's range should still fail the same way.